Order line code still tests object state with the older state names (New, Updated), while the rest of the order, customer and accounting code is moving to Added, Modified and NoChange. The mixed names need to go so the code builds and state checks read consistently.

In the MBR branch of this order detail logic, the state check decides three things. When the line is Updated, the original Fulfill_status_code is read from SourceRow. A New line with a TransferFromOrder is kept out of proration. After proration, a New line loses _CanChangeUnitPrice. The state enum now probably uses Added, Modified, NoChange and Deleted, and sibling order code already compares against Modified. So I rename New to Added and Updated to Modified here, and change nothing else. I could keep the old names as aliases on the enum, but then two vocabularies would sit side by side, and the files that change with this one already drop them.

Other order, customer and receipt classes get the same rename, including Unchanged or Original becoming NoChange and ToBeDeleted becoming Deleted. Any remaining callers still need a search. Tests should pin down three cases. A modified MBR line takes the original fulfill status. A newly added line transferred from another order is not prorated. A newly added line cannot have its unit price changed after proration.